On the ARC decree details screen, when the menu needs approval, a modification (MC) changes the live decree in the file detail record as soon as the maker saves it, before any checker has approved it. If the checker then rejects it, the live record still holds the unapproved values. A modification on an approval menu should stay pending, with the live record keeping the last approved values, until a checker approves it. A rejection should leave the record as it was and clear the pending item. This matters because users and reports must never see decree data that was never approved.

Today FnInsertMarking writes a marking row to ARC_tDecreeMark whenever the account is filed. It also copies the decree fields and the stamps into ARC_tFileDetl whenever strEntry is "Y". Beyond the account being filed, the only thing it checks is that entry flag. The MC path on an approval menu probably arrives with strEntry "Y", so the maker's values go straight into the live record and a pending approval item is created beside it. Approval then only confirms what is already live, and rejection has nothing to undo. That is why a rejected change stays in force.

One option is to change every caller so that an MC under approval passes an entry flag other than "Y". That would also change the status flags stored on the marking row, and the marking history is something I want to keep as it is. So I'll leave the marking row alone and guard only the ARC_tFileDetl write. When strEntry is "Y" and strMode is "MC", the write should go ahead only if FnChkApprv for the menu reports that no approval is needed, that is, element 0 is "0". Menus without approval keep writing through on MC as before, and modes other than MC are unaffected. I'll note in the summary comment that an MC on an approval menu is not yet effective and that A writes it.

I still need to confirm that the approval path reaches FnInsertMarking with a mode other than "MC" and with the pending values in the XML. Otherwise approval would be blocked by the new guard too, and nothing would ever reach the live record. Rejection should not write to ARC_tFileDetl at all.

The test should cover a full cycle on one account. Create R150 new, approve it as CHECKER, then modify it to EP/66 and expect P001. After that modify, EPNo must still be EP/6 and a pending item must exist. Approve it, and expect EP/66 with LstApprvdBy CHECKER. Modify again to EP/67 and reject it: expect P004, EPNo still EP/66 and no pending item left. Finally, check the full sequence of marking rows, so that the marking history is confirmed unchanged.